The deprecated cross-section components give the elastic section moduli to the wrong fields. The first input of each pair ends up in the negative-fiber field and the second in the positive one, and neither value is negated. The positive-fiber moduli should come first and the negative-fiber moduli should be stored as negative values. As things stand, downstream stress checks read swapped or wrongly signed section properties.

Today, in the switch over the inputs, case 7 writes Wely_z_neg and case 8 writes Wely_z_pos. Likewise, case 10 writes Welz_y_neg and case 11 writes Welz_y_pos. All of them store positive converted values. The intended convention is probably that the first input of each pair is the positive-fiber modulus and the second is the negative-fiber modulus, with the negative one carrying a negative sign. The current mapping inverts the pair and drops the sign.

I'll swap the two field targets within each pair and negate the cm3.toBase result for the _neg fields. I won't reorder the case labels, because the comment says cases 7 to 12 must stay aligned with the registration order of inputs 15 to 20. Wply and Wplz stay as they are. The sibling deprecated components assign these pairs the same way, so they need the same swap and sign change to stay consistent. One of them only assigns when the value is greater than zero, so negating after that check is fine. A test should feed distinct values into each input of a pair and assert that _pos holds the first one and _neg holds the negated second one.